Value correction breaks when there is only one row per column, for example when RGB bands are clamped to a single band on a camera with fewer bands. Each pixel then gets a bogus neighbour: the next column's pixel, or an index past the end. A lone pixel should have no neighbours, so correction stays correct and in bounds.

The neighbour setup in ValueCorrectionPixels walks each column's rows. Interior rows get the row above and below. The last row gets the one above. Every other case falls into the final branch, which points at col * rows + row + 1. That assumes the row is row 0 with a row beneath it. When rows is 1, row 0 is both first and last. It fails the interior test and the last-row test, since row > 0 is false. It lands in the first-row branch and points at index 1 within its column, which is really the next column's pixel or past the array's end.

I will guard that branch with rows > 1 and give a lone row an empty neighbour array. An empty array is better than null because callers probably iterate Neighbours, and I should check that they cope with zero entries. This case now comes up more often, because FromCamera clamps RgbBands to the camera's band count. A test should build the neighbours with rows = 1 and several columns and check that every entry is empty. It should also check that rows of 2 and 3 keep their existing neighbours.